The Android date/time conversion helpers hard-code the ticks-per-second factor as a literal 10000000 in two places, which is easy to mistype and hard to read. One helper also builds a DateTime into a local variable only to return it straight away. I want these helpers tidied so the scaling is self-explanatory, with no change to any conversion result.

Two helpers scale between seconds and DateTime ticks with a bare 10000000. ToDateTime divides the millisecond timestamp by 1000, then multiplies by 10000000 and adds the epoch Timestamp. The seconds helper near the end of the file subtracts Timestamp from date.Ticks and divides by 10000000. The literal is correct, but a reader has to count the zeros to check it, and its meaning only comes across through the comments. TimeSpan.TicksPerSecond is the framework's named value for the same number, so I use it in both places. The results stay identical, and the integer truncation the comments describe stays as it is: 1500 ms still becomes 1 second. I update the ToDateTime comment to say "ticks per second" rather than repeating the number, while keeping the 10,000,000-tick example. The other literal, 1000, is left alone.

The calendar-to-DateTime helper assigns its new DateTime to a local and then returns it. I return the constructor call directly instead. A test should confirm that 1500 still maps to one second past the epoch and that a round trip through both helpers gives the same values as before.